The PDF export code in this file is harder to read than it should be. Several loops over the section's photo items declare a loop variable and then copy it straight into a second local before using it. The counter that fills the array of rendered PDF paths is called `limpar` ("clean"), which says nothing about its role as a position in that array. I want these loops and the counter to read plainly, with names that say what they hold. This is purely a readability cleanup, and the export must behave exactly as before.

Right now three loops over `fotos` in this file follow the same pattern: `foreach (var item in fotos)` followed at once by `var c = item;`. After that line, the bodies use only `c`. The alias adds nothing. In modern C# the foreach variable is a fresh variable per iteration, so this is not a closure-capture workaround. The copy is just noise. In the section-rendering block, an `int limpar` starts at 0, indexes `PDF[...]` once per rendered child, and is incremented after each write. Its name reads like a cleanup flag rather than a slot index.

I'll name the loop variable `c` directly and drop the copy, which leaves every body untouched. The alternative is to keep `item` and rewrite every use of `c` inside the bodies. That touches far more lines, and `c` is already the name those bodies are written against. For the counter I'll use `indice`, because it is literally the next free index into `PDF`. The same name is already used elsewhere in the project for a row index, so it reads naturally here. This matches the sibling renames going on in other files: `post` becomes `foto` or `processo`, and `report3`/`result3`/`mmm` become plain names.

The edge cases are about scope. I need to check that no other `c` is already declared in the enclosing scope of each of the three loops. A clash would be a compile error, not silent misbehaviour, but I still want to confirm it. The lambdas nearby use `cj` and `nc`, so they don't conflict. I also need to confirm that nothing after these loops still refers to `item`. For `indice`, I have to rename all three uses together (the declaration, the `PDF[indice]` assignment and the `indice++`), and check that no other `indice` lives in that method's scope.

No behaviour changes. A test, if one exists, should show that the merged section PDF and the per-item outputs come out the same as before. In particular, the `PDF` array should be filled in the same order and then compacted by the non-empty filter. Beyond that, a clean build is the main check.